Changing the editor font or the convert-tabs-to-spaces option in the Python editor settings can throw a NullReferenceException when nothing is subscribed to the settings-change event. Nobody may be listening, for example when no editor is open, and the setting should still save without error.

The setters for the editor font and for the convert-tabs-to-spaces flag store the new value. They then call EditorSettingsChange(null, EventArgs.Empty) directly and write the value to IronPythonPlugIn.thePlugIn.Settings. When EditorSettingsChange has no subscribers it is null, so the call throws. The exception happens before the settings writes, so the stored setting never gets saved, even though the in-memory field has already changed.

I'll switch both call sites to the null-conditional invoke, EditorSettingsChange?.Invoke(null, EventArgs.Empty). It reads the delegate once and skips the call when it is null. That is simpler than adding a separate null check before each call, and it avoids the race of checking and then calling the field twice. Other places that raise this event, if any, still need a look for the same pattern.

A test should set each property while no handler is attached and check two things: no exception is thrown, and the settings value is written. With a handler attached, it should check the handler fires once.